Three problems in the alignment basis functions need fixing. First, exploding a block erases its anonymous block definition even when other references to that definition remain in the drawing. Second, picking the alignment entity nearest to a clicked point often picks the wrong line or arc, or fails, because the comparison does not use the real distance from the point to each entity. Third, the search for an intersection between alignment entities stops working after the first pair, because the temporary copy of the first entity is deleted too early. All three should behave correctly.

In the block handling path, after copying what is needed out of a reference, the code erases the reference `br` and then always erases the anonymous definition `anonBr`. If another reference still points to that definition, erasing it leaves that reference broken. So I want to erase the definition only when nothing live still uses it. I will walk `anonBr.GetBlockReferenceIds(true, true)` and treat any id that is not `IsErased` as still in use. `br` has just been erased, so it will not count. This check is cheap and keeps the definition whenever a reference survives. A test should explode one of two references that share an anonymous definition and confirm that the definition and the other reference remain. It should also explode the only reference and confirm the definition is gone.

In the nearest-entity search, `dDistanceC` comes from `GetDistAtPoint(rPickPoint)` on the `Line` or `Arc`. That value is the length along the curve up to a point on it, not the gap between the pick and the curve. It is meaningless for comparing entities, and for a pick that is not on the curve it probably throws. What I need is the perpendicular, or nearest, distance. I will take `GetClosestPointTo(rPickPoint, false)` so the point stays within the real extents, and measure it against the pick with `MathFunctions.Distance2D`, matching the 2D nature of the alignment. Comparing against `dDistanceA` stays as it is. A test should click beside two segments and check that the closer one wins, whatever their lengths.

In the intersection search, `line1` belongs to the outer entity and `line2` to the inner one. Right now `line1` is deleted inside the inner loop, both in the null branch and straight after `IntersectWith`. Every later pair then intersects against a deleted entity. The fix is to delete only `line2` per pair. `line1` gets deleted once the inner loop ends, and also on the early return when an intersection is accepted, so no temporary geometry is left behind. In the null branch, only `line2` needs cleanup for the pair. The comment beside the deletion also needs rewording so it no longer says both copies are removed per pair.

Whether the outer `catch` path can leak `line1` still needs a look. A test should use three or more entities where the intersecting pair is not the first one tested. It should confirm the right pair and point come back and that the drawing holds no leftover temporary lines afterwards.